Two combat stats are wrong. Penetration currently shrinks the whole of attack minus defence, when it should only shave off part of the target's defence. The recorded best kill streak also drops back whenever a new, shorter streak starts. Both should reflect what players expect.

In the hit branch, damage is computed as (attack − def) × (1 − penetration). Penetration therefore reduces the whole post-defence result. A higher penetration value makes hits weaker, which is the opposite of its purpose. The intent is that penetration cuts through defence, so only def should be scaled by (1 − penetration) before it is subtracted from attack. The existing clamp of negative damage to zero stays as it is, and a test should pin that a rising penetration raises damage against a fixed def. In the kill-count code, maxKill is simply assigned _countKill. When the streak resets to 1, the maximum is lost. I'll keep the larger of the stored value and the current count with Math.Max. That needs System in scope, which the file probably already has and should be checked. A test should pin that maxKill never decreases after a reset.